Several regressions in the import library need tests that lock in the intended behaviour. Today a terminating error from a PowerShell command leaves the local executor unable to run anything else. A command with an empty list of result properties gets that list filled in by the first result. A mailbox database record that has a storage group but no server cannot be read. Messages logged just before the log file name is switched may not reach the old file. We also want a check that an Exchange NetID type string is reduced to its type name.

The executor currently calls `Pipeline.Invoke()` with no guard. When a command such as an unknown cmdlet throws, the spent pipeline stays on the executor, so the next `RunCommand` probably reuses it and fails. Other parts of this work dispose the pipeline and set it to null before rethrowing. My test therefore runs a good command, a failing `Get-Nothing`, and then the good command again, and expects the same two databases both times. In `CreateResult`, an empty `propertiesToGet` is currently filled with `AddRange`, which changes the caller's `PsCommand` list. The existing member-listing test even asserts the polluted list of Name, MemberType and Definition. That expectation has to flip to `Assert.Empty(command.ResultPropertiesToLoad)`, because an empty list should keep meaning "all properties" for every object.

For `MailboxDatabase`, the constructor reads Server only when the key is present. With StorageGroup set and no Server, `StorageGroup.Contains(this.Server)` gets a null argument and throws. The fix treats a null server the same as a contained one and clears it. I reuse the existing `result`, remove "Server" from its properties, and assert that the full name is still `EX01\SG1\DB1`. That also confirms the storage group path alone carries the server.

For logging, the existing test already writes a line and checks it in the file. I add an `Info` call, then switch the file name with `SetLogFileName`, then read the single file that `find()` matches and require the message in it. This should catch entries lost or left buffered across the switch, though I still need to look at how `Logging` handles the switch internally. The NetID line extends the `PropertiesDataContainer.Type` cases. It covers a property whose name matches the type's last segment, which should still yield `Microsoft.Exchange.Data.NetID`.